When the return-of-goods landing form view is refreshed for a different vessel, the previous landing-form scroll collection is thrown away without being cleaned up. It should be properly released before the new one takes its place, so old collections do not linger or keep reacting.

Right now Refresh stores the new vessel id, then builds a fresh LandingFormScrollCollectionViewModel and assigns it to LandingForms, calling Refresh on it. The doc comment even states that the old collection is replaced without its Cleanup being called. Whatever Cleanup normally releases, probably subscriptions or messenger registrations, stays attached to the discarded instance, so each vessel switch can leave another orphaned collection alive.

I'll call Cleanup on the existing backing field _LandingForms just before creating the replacement, guarded by a null check because on the first Refresh there is no collection yet. Using the field rather than the property avoids any property-change side effects on the old value. The doc comment needs updating to say the old collection is cleaned up. A test should check that a second Refresh triggers Cleanup on the first collection, and that the first Refresh does not throw when no collection exists yet.